The OS-creator scripts fail when the installer runs on a machine whose local paths don't use backslashes, for example under Mono on Linux or macOS. The generated script's local path can't be split into folder and file name, so the copy to the target never happens. The local-path handling should work with the host's own separator, and Windows behaviour should stay unchanged.

Both script branches split the local path returned by createShellFile or createBatchFile by finding the last backslash. On a host whose separator is '/', LastIndexOf returns -1. Substring(0, -1) then throws, so copyFiles is never reached. The other file has the same backslash assumption in GetUntilLastSlash and in the hard-coded distribution path, so those need to follow the platform separator too. The remote side is a separate question. The batch branch still builds the remote path as tmp + "\\" + script, and that is correct for a Windows target, so I leave it alone.

I could change the literal to Path.DirectorySeparatorChar, but Path.GetDirectoryName and Path.GetFileName already do this split. They also accept the alternate separator, so they are the clearer choice here. One edge case: if the path has no directory part, GetDirectoryName returns an empty string instead of throwing. That is probably fine, since the create methods most likely return full paths, but it is worth checking. A test should pin down that a forward-slash path and a backslash path each split into the expected folder and file name when passed to copyFiles.